The throughput selection page in the portal calls the dossiers API at the ThroughputDetails endpoint. The backend now serves this data under ManagementInformationDetails instead. The page should fetch from the new endpoint so the throughput list keeps loading, and the service tests should reflect that.

Today DossierService builds a PortalThroughputDetailsQuery with the filters, metrics date and paging values. It sends that query through _downstreamApi.GetAsync to "{DossiersPath}/ThroughputDetails" and maps the PortalThroughputDetailsResult into DossierThroughputViewModel rows. The backend route is now named ManagementInformationDetails, so the old path probably no longer answers. The fix is to change only the path segment in that GetAsync call. I keep the query and result types as they are because the payload shape is not what changed, and renaming those types would spread the change without need.

The tests in DossierServiceTests fake the API by registering answers per path through _api.Answer. Both throughput tests, the one with rows and the one without, must register "api/dossiers/v1/dossier/ManagementInformationDetails". If either keeps the old path, the fake will not match it. Once updated, the tests pin the exact endpoint the service calls. They also keep checking the counting of loaded items and the has-more logic when the response holds a Total but no rows.